The trick-selection UI has two local variables with misleading names. A local animator carries the `m_` prefix, which this code seems to use for fields, so a reader may take it for a member. The drag check stores the normalized starting height of a touch under the name `limit`, although it is a measured value and not a threshold. Clearer names would make this code easier to read and maintain without changing behavior.

Inside the loop that builds each trick item, `m_animator` is a local obtained with `GetComponentInChildren<Animator>()`. The code then sets its controller, a layer weight, the "trick" float from `mecanim_id`, and a speed of zero. The `m_` prefix looks like a member-field convention, so at first glance a reader may think state persists between iterations. I'm renaming it to `animator`. The name is local to that block, but I still need to check that the class has no field or other local named `animator` that the new name would shadow or clash with. In the mouse-down handler, `limit` holds `dragStart.y / Screen.height`, which is the press position as a fraction of screen height. The real limits are the literals 0.3f and 0.8f. `dragStartRelativeY` describes what the value actually is.

I'm considering pulling the 0.3f and 0.8f bounds into named constants, but that is a wider change than a rename, so I'm leaving them as they are. Both comparisons stay strict, which keeps the exact bounds excluded. Nothing outside the method can see these locals, so no other files need edits. There is no behavior to test beyond confirming that the code compiles and that dragging still starts only when the press falls strictly between 30% and 80% of screen height.